When a battle is saved and restored, a "less HP, more attack" player status does not behave as it did before the save. Its min and max come back, but its curve power is not saved at all. After a restore it falls back to its default, so at the same HP the team's attack rises by a different amount. A restored status should act exactly as the saved one did. There should also be a test proving it: save the status, build it back from what was written, and check that both raise the team's attack identically.

Right now LessBloodMoreAbilityStatus.Save writes the recover flag, the icon index, and then min and max as int thousandths. A comment admits that _curvePowerIndex is not written, so the save constructor never reads it back and a restored status keeps the field's default. Min and max already lose precision by being truncated to thousandths. The curve power, though, is dropped entirely, and that changes the shape of the HP-to-attack curve, not just a rounding digit. I plan to append it as the last slot, using OBDEZA.MxByte4.FloatToInt on save and IntToFloat on load, so the bits round-trip exactly. I could reuse the thousandths trick, but that would truncate an exponent, and it would keep a loss I'm trying to remove. Putting the new slot last keeps the existing field order intact. Older saves will lack the slot, and the reader would then take whatever comes after it. That still needs a look wherever restores walk a shared array.

The test I'm writing is a round-trip check. Check saves a status into an int array, and a loader rebuilds it starting at counter 1, which skips the type tag the way a restore does. Attack activates a status alone, with performPlayerAttackEvent cleared of other handlers and each monster's mAimPower reset to 100. It fires the event, deactivates, and returns the team's aim powers. The two arrays must match.

Edge cases matter here. The player has to sit at half HP, since at full HP every curve gives 1x and would hide a wrong power. The status uses min 1, max 3 and power 2, where the default would differ. The test enters a battle on a fresh prefs dir, restores the previous handler delegate in a finally block, and asserts that stderr logged no exceptions.